This data-access code has some small inconsistencies that make it harder to read and maintain. The method that updates a client's referred-by value builds its URL with a hard-coded "clients" path segment, and a comment explains that the literal matches the existing constant. Every other method uses the constant. The investment-update method names its request parameter after maturity even though it takes an investment update request. The profile-update method stores a response it never reads. Tidy these up without changing any request that is sent.

Right now UpdateReferredBy builds its Uri from BASE_URL, then a literal "/clients/", then _client._id, then "/referredBy". The comment above it says that literal equals the CLIENTS constant. The other URL builders in this class, UpdateInvestment for example, join BASE_URL, "/", CLIENTS and the ids. I'll build this path the same way, from CLIENTS with explicit slashes, and drop the comment, because the code will then say what the comment says. The comment claims the value is the same, so the URL should come out identical, but I'll still check what CLIENTS actually holds before trusting that. If it differs even in case or by a slash, the endpoint changes.

In UpdateInvestment the parameter is called updateMaturityRequest, but its type is UpdateInvestmentRequest. That name is probably left over from a maturity-update method next to it. I'll rename it to updateInvestmentRequest everywhere it is used: the client_id and investment_id in the Uri, and the serialized body. Parameter names are local, so callers that pass positional arguments are not affected. Callers that pass the argument by name would break, so I'll search the project for that.

In the profile-update method the HttpResponseMessage is assigned and never used, so I'll just await SendAsync and drop the variable. Any exception still goes to the same catch. UpdateInvestment still keeps its response variable. I'm leaving that alone because its later lines may use it.

None of this should change behaviour. A useful test would check that UpdateReferredBy still sends its request to the same path under BASE_URL, and that UpdateInvestment still sends the same URL and JSON body.